The computed column width only considers the cells of the first entry in the cell-info dictionary. When a later row uses a higher column index, that column is not counted and the width comes out too small. The width should reflect the widest row across all entries.

Right now GetMaxCol takes iCellInfos.First() and scans only that entry's list for the largest Column. The doc comment even states the assumption that every other row stays within those columns. When that assumption fails, any column past the first entry's maximum is silently dropped, and whatever sizes its output from this value comes out too narrow. Dictionary order isn't something I want to depend on either, so "first" is fragile on its own account. The fix is to iterate every entry and every cell inside it, keeping the running maximum. I'll update the summary comment to match.

I'm leaving the rest as it is. An empty dictionary still returns 0, and so do entries with empty lists. The result stays the maximum Column value itself, not a count, so callers see no change in meaning. A test should build a dictionary whose first entry has small column indices and a later entry with a larger one, then assert that the larger index is returned. I'd also cover the empty-dictionary case returning 0.